Quick match for a returning player has no test coverage. When listed rooms at the player's strength already exist, the player should join one of them rather than host a new room, and the map that loads should be that room's map. Without a test, a mismatch could go unnoticed.

Nearby tests probably cover new players and match flow, but none checks what a player who already has a few battles gets from quick match. I mark the player as returning by setting battles to 3. I take the strength from GetStrongestVehicle so both listed rooms fit the player's strength, probably what the SQL lobby filter checks. Then I add two rooms in the SqlLobby, one arctic and one desert, hosted by other players, and let the engine run for a second. Using two maps matters: with only one, a client that loads the wrong or default map could still pass.

The test should not depend on which room matchmaking picks. So I don't hardcode a map. I assert that the joined room's name equals NetworkManager.mapName plus " room", which ties the loaded map to the room found. I also assert that the player is not master client, which shows they joined an existing room rather than creating one. The change is a test only, using the existing Load, Options and ListedRoom helpers.